The object tool test does not check what happens when a user clicks back on the first object after selecting the second. Focusing an earlier row should load that object's values into the position editors, and the engine should deselect the second object. This needs test coverage.

The test already cycles through the objects in the tool. For each one it pumps the message loop until the editors settle, then asserts the easting, northing and height values computed from the index. It does not cover returning to an earlier row. That path matters because the grid's focus change has to drive two things: the spin editors must reload the first object's values, and the engine's selection state must move off the second object.

I'm extending the test rather than writing a new one, since the scene and tool are already set up. I get `_gvObjects` through `ToolScene.Field` and set `FocusedRowHandle` to the handle of row 0, as a user click would. Then I wait with the same bounded DoEvents loop, up to five seconds, until northing reads 5333005. I assert that value, and that `Engine.IsObjectSelected(1, …)` returns 0 for the object category name. The existing check that `scene.Asked` stays null keeps confirming that no prompt appears.